A dialog centred over its parent window shows up in the wrong place. When the parent is a top-level form, the computed screen position of the parent is offset by the parent's position twice. The dialog should land centred on the parent wherever that parent sits on screen.

Right now the code takes parent.Location and passes it to parent.PointToScreen, for both desktopPoint and parentPoint. Location is already expressed relative to the parent's own container, or in screen coordinates for a top-level form. PointToScreen treats its argument as client coordinates of parent itself, so the parent's offset gets added a second time and the centring math that follows, which uses halfHeight and halfWidth, starts from a shifted origin. The correct frame for converting Location is the control that contains the parent, which is parent.Parent. When that is null the parent is top-level, and Location is already a screen point and needs no conversion at all.

I could convert the parent's client origin, Point.Empty, through parent.PointToScreen instead. But that gives the client-area corner, not the window corner, so title bar and borders would shift the result. Converting Location through parent.Parent matches what the existing variables intend. Both conversions need the same fix, and the comment above them should describe the new behaviour.

A test should place a top-level parent at a nonzero position and check that the resulting screen point equals its Location. It should also check a parent nested in a container, where the point must match that container's PointToScreen of Location.